Several names in the radial sector/timer control of RhinoPersonObject are misleading, and that makes the code harder to read and maintain. The timer callback is called `Send` but sends nothing. The rotation step is an unclear abbreviation. A variable called `distanceSquared` actually holds a square-rooted distance. The brush parameter of `DrawSector` is called `color`. I want these names to say what the values really are. Behaviour must stay exactly the same: the same animation, the same hit-testing thresholds and the same drawing.

The control runs a System.Timers timer. Its Elapsed handler is named `Send`, and inside `Application.Instance.Invoke` it grows `scale` by `scaleIncrement` and lowers `rot` by the constant `rotcof`, resetting `rot` to 0 once it reaches -180. The sector hit-test computes `Math.Sqrt(dx * dx + dy * dy)` and stores it in `distanceSquared`. It then returns -1 when that value is under 5 or over 90. `DrawSector` takes a `Brush` but calls the parameter `color`. Nothing here is functionally broken. The names are just wrong or opaque, and `distanceSquared` is the worst case: a reader could easily think the 5 and 90 thresholds are squared values and "fix" them wrongly.

This is a rename only. I'll call the handler `Timer_Elapsed`, following the usual event-handler pattern, and update the `timer.Elapsed +=` subscription to match. I'll rename `rotcof` to `rotationIncrement` so it sits alongside `scaleIncrement`. `distanceSquared` becomes `distance`, leaving the Sqrt and the thresholds untouched. I could drop the Sqrt and compare against 25 and 8100 instead, but that changes the arithmetic for no real gain, so I won't. The brush parameter becomes `brush`.

Every reference sits inside this one class: the constant, the private handler, the local variable and the parameter. Nothing outside should break. I should still search the project for any other use of `Send` or `rotcof` before renaming. Since behaviour is unchanged, a test only needs to pin down that hit-testing still returns -1 for distances under 5 and over 90, and that each tick still steps rotation by 18 and wraps at -180.